In the Sweep Along Curve test for the closed square profile, the Brep output is read three separate times, once for the count, once for the bounding box and once for the solid check. I want it read once and reused, so the test reads more clearly and all three checks look at the same list.

Right now the test calls component.Out<Brep>(1) three times. The first call checks that there are exactly two breps. The second checks that each bounding box runs from -2.5, 0, -2.5 to 2.5, 100, 2.5. The third checks that each brep IsSolid. The repetition is noise. It also leaves room for the three checks to look at different lists if Out ever builds a fresh list on each call, though I haven't checked how Out behaves.

I'll put the result into a local, breps, once and run all three assertions against it. The assertions stay the same: a count of two, the same box bounds, and the solid check. The curve assertion on output 0 above it stays as it is. The Solver.Licensed call and its inputs don't change. This is only a readability cleanup, so behaviour and what the test pins down should be the same. Nothing else in the project needs to change for it.